Several members around the archive dialog have names that don't match what they do. ArchiveGUI.Manager is really a "not saved today" date check, and the call that opens the archive loader reads as a reward dialog. They need honest names, and the tests must be updated to use them.

Today `ArchiveGUI.Manager` is a static property declared with `new`. It returns true when the stored date falls on a different UTC calendar day than now, comparing only year, month and day. The upload test asserts it is false after `Upload(archive)`, but the name hides the intent. The archive-loader test calls `Dialogs.ShowRewardDialog()` and then looks up an `ArchiveLoaderGUI`, so the call name contradicts what the test expects to open. I'm renaming the property to say what it checks. That also lets it drop `new`, since the new name no longer shadows anything inherited. I'm also giving the dialog opener a name that says it opens the archive loader. Keeping the old names as aliases would leave the confusion in place, so every caller moves instead.

Other callers have to follow in the same change, probably including the pulsing save button that destroys itself when the check is false. Nothing here changes behaviour: a date from earlier today still yields false. The tests should keep pinning that the property is false right after an upload. They should also confirm that the renamed dialog call really produces an `ArchiveLoaderGUI` after one engine step.